The custom data source returns wrong aggregates when a filter is applied. The filtered average divides by the size of the whole list instead of the number of matching items. Min starts from zero, so it can never report a positive minimum. When an item is added, the item list is keyed with a stale key value. Aggregates should reflect only the matching data, and new items should carry their own key.

In the filtered Avg, the loop adds the property value only when dataFilter.Filter accepts the item, but the method still returns result divided by storeList.Count(). So the average is pulled toward zero whenever some items are rejected. I'll count the accepted items inside the same branch and divide by that count. If nothing matches, dividing a double by zero gives NaN rather than throwing. That is probably acceptable, but callers still need a look. Both Min overloads seed result with 0, so a plain less-than comparison never goes above zero for positive data. Seeding with double.MaxValue fixes that. An empty or fully filtered set then returns double.MaxValue, which is worth noting.

In the ItemAdded branch of the list-changed handler, keyValue is inserted into ItemList without being refreshed for the new item. I'll recompute it with Get(column, key) before the Add or comparer-based insertion. Tests should cover a partially filtered average, a Min over all-positive values, and that an added item appears under its own key.